The retest print page writes each candidate's details (exam number, name, pinyin, scores and so on) into a generated client-side script that fills the print control's cells. When a value contains an apostrophe, quote, backslash, line break, angle bracket, ampersand or a Unicode line separator, the script breaks or the cell shows the wrong text, and the form does not print properly. Both print paths on the page are affected. Every candidate's data should reach the printed form exactly as stored, whatever characters it contains, so that staff can print any candidate's form.

Both print routines run a query for a single candidate into a DataSet (`ds` in one, `dt` in the other). They then build lines like `cWeb.SetCellString(col,row,g,'value')` by concatenating `Tables[0].Rows[0][...]` straight into a single-quoted script literal. Nothing is escaped. An apostrophe in a name ends the literal early. A backslash or newline changes or breaks it. A `<` followed by `/script` can end the surrounding script block before the printing code runs.

There are many `printScript.Append` calls per routine, so wrapping each one in an escaping call would be long and easy to get wrong when fields are added later. Each routine only reads the first row of its DataSet. So I plan to escape that row in place once, right after `GetList` returns, and leave every `Append` call as it is. The row helper walks `Tables[0].Columns`. It touches only columns whose `DataType` is string and skips null cells. Numeric score columns such as `zfcj` are left alone, because quoting them would change nothing, and writing a string into them would fail. Escaped text is longer than the original, so a column whose schema carries a `MaxLength` could reject the new value. Computed or key columns may also come back `ReadOnly`. For both reasons I clear `ReadOnly` and set `MaxLength` to -1 before assigning. The literal encoder goes character by character, which means a backslash is never escaped twice. It escapes backslash, both quote kinds, CR and LF. It writes `<`, `>` and `&` as `\x3C`, `\x3E` and `\x26` so that markup-like text cannot end the enclosing script block. It also escapes U+2028 and U+2029, which older engines do not accept inside string literals.

The helper still assumes at least one row, but so does the existing code, which indexes `Rows[0]` right away. The new code uses `StringBuilder`, `DataRow` and `DataColumn`, so I still need to check that `System.Text` and `System.Data` are imported in this file.

Tests should cover names with an apostrophe, a double quote, a backslash, an embedded CR/LF, a string containing `</script>`, and one with U+2028. The generated script should parse, and each cell should show the original text. A null string column should stay null and not throw. A string column with a small `MaxLength` should accept its longer escaped value. Numeric columns should come out unchanged. Both print routines need this coverage.